Every place that wires a tappable UI button in the scene setup spells out the same four steps by hand: add the UIButtonMessage child, give it a BoxCollider, set its target, set its function name. That repetition is easy to get wrong and makes each site noisy. We want one shared way to build such a button, used everywhere, with behavior unchanged.

Today the battle tutorial's OK button is built by calling SceneKit.Add for a UIButtonMessage named "Button_OK" under the tutorial's m_Window. It then adds a BoxCollider and points target at tuto.gameObject with functionName "ClickOK". The same pattern recurs for the review button, the invite buttons, the main-menu buttons, the PushButton menus, the OK/Cancel dialog buttons and the positioned Button helper in Scenes. I'll put one helper on SceneKit that takes parent, name, target and function, does all four steps and returns the UIButtonMessage. Returning the button matters because some callers still need it. The dialog code adds a UILabel and stores the gameObject, and the positioned helper sets localPosition and the collider size.

Since the helper adds the collider, that positioned helper must fetch it with GetComponent and not add a second one. At the tutorial site the call collapses to one line and the returned value is unused. The duplicated RunUntil in the test classes can move up into EngineTest at the same time. A test should confirm a tutorial OK tap still reaches ClickOK and that each button ends up with exactly one BoxCollider.